Two POSBC requests answer wrongly. ArchiveCurrentReceipts replies with an AddReceiptLines response instead of its own, so the client gets a message of the wrong type. VoidLastItem works the wrong way round. It does nothing useful while a transaction is active. When there is no active transaction it gives no proper error. It also throws away the current receipt afterwards. The wanted behaviour: voiding the last item works inside an active transaction and leaves the receipt in place. Outside a transaction it returns a clear "transaction not active" error.

ArchiveCurrentReceiptsResponseMessage builds an AddReceiptLinesResponse and reads the RequestId back from AddReceiptLinesResult. This is a copy-paste slip. It should build an ArchiveCurrentReceiptsResponse and use ArchiveCurrentReceiptsResult for both the initializer and RequestHelper.SetRequestId. VoidLastItem has two faults. It only enters the void branch when `_curentReceipt` exists and `IsStartTransaction` is false, which is the reverse of what it should do. And after that branch it sets `_curentReceipt = null`, so the open receipt is lost. When there is no receipt, nothing fills in the result. There is a second problem too. The response is built with a nested initializer on VoidLastItemResult, but VoidLastItemResponse has no constructor that creates that result. So that line probably throws before the try block is even reached. I am adding a constructor to VoidLastItemResponse in its own file.

The fix turns the condition around. When the receipt is null or no transaction is started, it sets ExceptionResult with ErrorCode "APPLICATION_NOT_IN_PROPER_STATE:TRANSACTION_NOT_ACTIVE". Otherwise it runs the existing void logic: the null CurentReceiptItem check, plus the "ERROR" with LastMessage on failure. It no longer clears `_curentReceipt`, so further items and the rest of the flow continue on the same receipt. Tests should check several things. ArchiveCurrentReceipts should come back as its own response type with the request id echoed. VoidLastItem before any AddItem should return the transaction-not-active code. VoidLastItem after items should void the last one, keep the transaction active, and still accept the next AddItem.